When a quest needs more of a structure than the player has, the game tries to focus the camera on the player's first structure of that type. If the player owns none, `GetUserStructure` returns null and the handler crashes. It should just skip focusing instead.

Right now, when `ViewModel.CurrentQuantity` is below `ViewModel.QuestImoRequirement.Quantity`, the handler calls `UserModel.GetUserStructure(ViewModel.Structure.StructureId, 1)`. It then reads `userStructure.UserStructureId` straight away to build a `FocusStructureMessage` with the hint button and camera focus on. That lookup can probably come back null, most likely when the player has no structure of that id at all, which is exactly the situation a shortfall points to. Reading the id then throws a null reference.

The fix is to publish the message only when `userStructure` is not null, and otherwise do nothing. With nothing to focus on, there is no sensible target for the camera. I am not adding a fallback such as opening a build menu, because that is new behaviour beyond removing the crash. Tests should cover three cases. A player who owns the structure still gets the focus message with the same flags. A player who owns none gets no message and no exception. A player who already meets the requirement stays untouched.